When Revit doesn't pick up an apply request within 10 minutes, the caller gets a timeout error. But the queued job can still run later, once Revit frees up, and change the model after the user was told it failed. A timed-out request should never run afterward, and one that has already started should report its real result rather than the timeout.

Right now the caller raises the external event and races job.Done.Task against a 10-minute delay. If the delay wins, it returns the timeout error. The job stays in Jobs, though, and the handler's TryDequeue loop will run it whenever Revit gets around to it. So the user can see "did not run" while the model is changing anyway. Removing the job from the ConcurrentQueue isn't practical. What's needed is a way for the caller and the handler to agree on who owns the job.

I'll add a Claimed int to ApplyJob and have both sides flip it with Interlocked.Exchange. The handler skips any job it fails to claim. On timeout, the caller tries to claim the job itself. If that fails, the handler already started it, so the caller awaits Done, which also replaces the read of .Result. There's one edge case: the handler claims the job just after the delay fires. Then the caller simply waits for the real result. A test should confirm that a timed-out job never runs its Work and that a job claimed at the boundary returns its actual outcome.